Dialog-driving tests are flaky on busy machines. A modal dialog that is given an answer can be closed by the next timer tick before that answer has actually run, so the test sees the wrong outcome. Each dialog should stay open until its answer has run.

Today the timer tick walks the open modal forms. The first time it sees a form and mAnswer is set, it posts mAnswer to that form with BeginInvoke. On every later tick, any form already in seen is closed, unless it is a MaterialDlg.MaterialNewChange. The trouble is that BeginInvoke only queues the answer. If the machine is slow, a second tick can arrive before the queued answer executes. The dialog is then closed without being answered, and the test takes the cancel path.

I'll wrap the posted call so that, once mAnswer has run, the form goes into a new "answered" set. A finally block makes sure this happens even if the answer throws. The close branch then fires only when the form is in that set, or when mAnswer is null, which keeps the old behaviour for tests with no answer. MaterialNewChange stays excluded from closing.

I considered a longer timer interval instead, but it only narrows the race rather than removing it. A test should check that a dialog whose answer is still pending is not closed by a later tick.